The preview code in the HUD panels fills icon rows with bare literals: the empty-item value 65535 and fixed slot counts like 4 and 5. These sit next to named constants for the same things, so they can quietly drift out of sync. The previews should stay tied to the real slot counts and the shared empty-item marker, with no change to how they look.

In this panel's full preview I call `_topIcons.ShowSlots(TopSlots)` but then loop to a literal 4. I also show and loop the bottom row with a literal 5, and every slot gets `Set(i, 65535, ...)`. The compact preview already loops to `TopSlots` but still passes 65535. The sibling panel has the same pattern with `ShowSlots(9)`, `SetBackpack(4, 1)` and 65535, while `IconsPerRow` and `PackStart` exist right beside them. If a constant changes, the loops and the shown slots fall out of step, and the magic 65535 hides what it means.

I'll replace the loop bounds and slot counts with `TopSlots` and `BottomSlots`. I'll use `GhostItemTrack.NoItem` wherever 65535 stands for an empty slot, so both panels share one meaning. `BottomSlots` has to exist in this class with the value 5, and `NoItem` must equal 65535, so the preview looks the same. I still need to check both of those. The other panel also gets matching naming cleanups. A check worth adding is that the preview sets exactly as many slots as it shows, all set to `NoItem`.